The BUZ pension check looks for the monthly euro amount under the unit EuroMonatlich. Euro amounts are really recorded with the currency-per-currency-key unit, so an existing euro entry goes unseen. That can override user input with a forced minimum. The check should recognise those euro entries.

Inside the `_buzRente != null` block, `vsolBuz` is the first entry in `VersicherungssummeOderLeistung` whose `Werteinheit` is `EuroMonatlich` and whose `ObjektID` is not null. Euro amounts are evidently stored under `WaehrungGemWaehrungsschluessel_20`, which is the unit the related Rentenfaktorprozent check is also moving to for its "euro entry". So the lookup here probably finds nothing even when the user has entered an amount. The percentage check with `Prozent_10` stays as it is.

The narrowest fix is to match on `WaehrungGemWaehrungsschluessel_20` and still require a non-null `ObjektID`. I could accept both units, but that would keep treating `EuroMonatlich` as meaningful. I still need to check whether any code writes that unit for this purpose. A test should cover three cases: a BUZ pension with a currency-unit entry that has an ObjektID counts as a given amount, one without an ObjektID is ignored, and a percentage-only entry still behaves as before.